The view models check for a successful API response in inconsistent ways: some use `ErrorHandler.ErrorType.NoError`, others `TypeError.NoError` or `ErrorType.NoError`. The project is moving to one shared error-type enum, so these checks no longer build. Every success check should compare against that single enum's success value.

In this course view model, the code that loads courses (`GetMisCursos`) and the code that loads course details (`GetCursoMasDatos`) both test `respuesta.ErrorType == ErrorHandler.ErrorType.NoError`. That means they depend on an enum nested inside `ErrorHandler`. Other view models refer to the same concept as `ErrorHandler.ErrorType.NoError`, `TypeError.NoError` or `ErrorType.NoError`. The error type is being unified into one top-level `ErrorType` whose success member is `SinError`, so the nested reference has to change to `ErrorType.SinError`.

I am only changing the qualifier and the member name. The comparison direction stays `==`. The descending sort of courses by `Nombre` and the assignment to `CursoDetallado` stay as they are. A type alias would keep the old names compiling, but it would leave three spellings in the code, so I am not using one. The same replacement is needed in the news, attendance-hours and grading view models. I still need to check that `ErrorHandler.Create` accepts the new enum. A useful test feeds a response that reports success and one that reports an error, and confirms that `Cursos` is filled only in the success case.